The printer-interface code still uses old enum member names: `Status.RUN` for a printer's stop flag and `EventMessageStopAll.eModeStopAll.NON` as the fallback stop-all mode. Other files now use `Status.OPERATE` and the shared enums have been renamed, so this file no longer matches them. It should use the current names so the project builds again and all files agree on the printer's operating state.

In the stop-all path, this file sets `stopAllMode` to `eModeStopAll.NON` before reading `eventStopAll.StopAllMode` inside a try. If that read throws, the default value is what gets sent. When a stop fails, it sets `MultiPrnInf[i].stop = Status.RUN`. In the resume path it checks for `Status.RUN` to find printers that were never stopped, and it marks a failed resume as `Status.RUN` again. The sibling files now use `Status.OPERATE`, `Status.STOP` and renamed event IDs. This file still uses the old names, so it is out of step and probably will not compile.

I'll map `Status.RUN` to `OPERATE`, which is the value the other files use for a running printer, and `NON` to `eModeStopAll.Default`. That keeps the meaning the same; it only renames. Translating the values in this file instead would spread the old names back into code that has already moved on. One edge case is that the fallback must still be the neutral mode: `Default` should be confirmed to mean what `NON` did. A test should check that a failed stop or resume leaves a printer at `OPERATE`, and that an exception while reading the mode sends `Default`.